The menu-dispatch methods that open forms inside the MDI shell each cast the `Form oMain` argument to `MDIMain`, but every one names that local differently. It is `m` in this file's `Zxxymk_GFGL` and `Zxxymk_KHGL`, `omian` in `Zxxymk_ZPCJ`, `mDIMain` in `Zxxymk_SCXT`, and `myFrom` in `Zxxymk_CKXT`. Reading or copying a case block from one module into another means renaming by hand, and names like `omian` or `myFrom` say nothing about what the variable is. I want one clear, consistent name for the MDI main-window reference across these dispatchers. Behaviour must stay exactly as it is.

Each dispatcher method takes a function key `gnsy`, a caption `gnmc` and the hosting `Form oMain`. It casts `oMain` to `MDIMain` once at the top and returns early if `gnsy` is empty. It then switches on the key. In the cases that open a non-modal form, it creates the form, sets `MdiParent = oMain`, sometimes sets `ModCaption = gnmc`, calls `Show()`, and finally calls `AddTabPage` on the cast reference. In this file that reference is `m`, in both `Zxxymk_GFGL` and `Zxxymk_KHGL`. The other modules use `omian`, `mDIMain` and `myFrom` for the same purpose. Nothing is wrong functionally. The need is purely about readability and consistency.

I'll use `mdiMain` everywhere. It follows normal C# camelCase for locals, it matches the type `MDIMain` closely enough that the reader knows what it is, and it is already almost what `Zxxymk_SCXT` uses. `m` is too terse in a method this long. `omian` looks like a misspelling, and `myFrom` reads like a misspelled "myForm" that names nothing specific.

I could drop the local entirely and cast inline at each call, as in `((MDIMain)oMain).AddTabPage(...)`. That would repeat the cast in every case and add clutter, so I'm against it. I could also change the parameter type to `MDIMain` directly. That would change method signatures that callers depend on, so it is outside the scope of a rename.

Because this is a local rename, the risk is a missed reference or a name collision. A missed reference would fail to compile, so the compiler catches it. For collisions, I need to check that no case block in any of these methods already declares a variable called `mdiMain`. `Zxxymk_CKXT` uses `frmObj` repeatedly inside braced case scopes, and the other methods use per-form names like `frmSup_...` or `fSc_...`, so a clash is unlikely, but I'll confirm in each method. Some cases open forms modally inside `using (Form frmDialog = ...)` blocks and never touch the MDI reference. Those stay as they are. In `Zxxymk_KHGL`, `Zxxymk_ZPCJ` and `Zxxymk_SCXT` there are stretches between the visible cases that I still need to go through, so that every use of the old name is updated. The cast stays at the top of each method and still runs before the empty-`gnsy` check, exactly as now.

Other dispatcher files probably follow the same pattern under yet other names. I'll search the project for `(MDIMain)oMain` and rename all of them in the same pass, so the convention holds everywhere and doesn't stop partway.

There's no behaviour to test beyond compilation. A successful build is the main check, because any leftover `m`, `omian`, `mDIMain` or `myFrom` reference would fail. A quick manual smoke test opening a couple of menu entries per module, and confirming each form still appears as a tab, would confirm nothing shifted. If any automated test exercises the dispatch methods, it should assert that `AddTabPage` still receives the newly shown form for a given `gnsy` key.